The city world tests only cover the local player and the task NPC. Nothing checks that a second player, entering the same scene on his own connection, appears in the city with his name over his head, or that he is removed once his connection closes. Multiplayer presence is basic to the game, so both arrival and departure need a test that fails if either breaks.

Today WorldTests drives one GameSession: it logs in, taps the Village Elder, and waits for the task dialog. Nothing in it involves a second player. To bring in another player, the test has to create an account and a role straight in the server's store and then enter the scene over a raw TCP connection. GameSession keeps the AccountStore and SceneServer only as locals in its constructor, so I am exposing them as Store and Scene fields. Under Store.Sync I create an account "visitor" and a role "Visitor", set the role up in the scene, and mark it as the account's pending role. Then I open a TcpClient on ScenePort, build the reply packet for 1001 with the role id, the account and the name, and send it through a ClientLink. The client is probably already able to show remote roles. I lean on the real packet path rather than adding a test-only spawn hook, so the test covers what a real second client does.

The test should pin down two things. The hud title "#c03Visitor/c" under hud_ plus the entity id appears while the socket is open, and it is gone after the socket is disposed and 30 frames have run. How long the server takes to notice the disconnect is the edge case. If 30 frames turn out too few, the wait will need a look.